The Turbine form reads design alert IDs through an accessor that the other junction forms no longer share. This leaves its design alert handling out of step with the Pump, Check Valve, Tank and Assigned Flow forms. Turbine should read alert IDs the same way those forms do, so all junction types keep and show their assigned design alerts consistently.

The Turbine form copies each junction design alert ID into SaveDAIDs, for indices 1 to NumDesignAlerts, before it refills LST_DesignAlerts with the built-in alerts. Then it ticks list entries whose alert has DesignAlertVersion of 2 or more. Both steps read the ID through .DesignAlertID(i). The other junction forms currently use DesignAlertID, jDesignAlertIDs or DesignAlert. They are being moved to DesignAlertSetID, and JunctionCommon's copy routine is also being moved from DesignAlert to DesignAlertSetID when it calls AddDesignAlert. Turbine needs the same accessor, or it probably stops matching the stored IDs.

The fix is to swap the accessor at both read sites. I am keeping the version check, the skip when Find_ListBox_ItemData_ListIndex returns -1, and the SaveDAIDs sizing. Before I drop DesignAlertID, I still need to check that nothing else uses it. A test should load a turbine junction that has mixed-version alerts. It should then check two things: SaveDAIDs holds every ID, and only version-2-or-higher IDs present in the list are ticked.